The wizard's PABX model question (1 Asterisk, 2 Utech, 3 Itflex) reacts to a single keypress, unlike every other prompt, which takes a full line. The choice should be a line confirmed with Enter, so interactive use is consistent and scripted or piped answers work line by line.

Right now pTexto9 comes from Console.ReadKey().KeyChar. Every other answer before it is a typed line. That mismatch causes trouble. A user who types "3" and then presses Enter leaves the Enter pending for whatever reads next. The tests also have to feed awkward input: the Itflex case glues "3" straight onto "tok-123" with no newline, because only one character is consumed. ReadKey probably also misbehaves when stdin is redirected, though that needs a look. Reading the choice with Console.ReadLine makes it a normal line. The existing check against "3" still decides whether the token is asked for.

The test inputs must follow the new reading. In the Itflex test the model answer now needs its own newline before "tok-123". In the Utech test, "2\n" is now consumed whole by the model prompt, so a later read that used to get that leftover newline probably needs an extra empty line. The tests should pin down that each answer, the model included, takes exactly one line. They should also check that the echoed output sequence is unchanged for both branches.